The configuration class that reads and writes IFC configuration types and their attributes does not build cleanly against the runtime library. Its SQL calls hand a bare null where the query's options argument expects a runtime value. It reads attributes out of the runtime arrays through casts the compiler does not accept. It also imports global namespaces that are not needed. I want the class to compile again with every operation behaving exactly as before: listing, loading, saving, copying, renaming, adding, removing and looking up attributes. Other parts of the project are being brought onto the same conventions, and this class is blocking the build.

Every database call in this class builds a new SQLQuery from five arguments: the connection, the SQL text, a parameter array, an options value and a boolean. Today the fourth argument is always a literal null. That covers listing configuration types, loading one by name with its attributes, deleting, creating, renaming and deleting a single attribute row. The attributes of each object sit in a nested __Array. They are read back with a cast that goes from the element to __Usual and then straight to IfcConfigurationAttribute. GetAttributeDefault also calls Empty directly on an IfcConfigurationAttribute reference.

The likely cause is that the code leans on conversions the compiler will not do for it. A null literal in a __Usual slot is either ambiguous among the conversion operators or does not mean NIL. A __Usual has no direct cast to an arbitrary class type, so the object has to be unwrapped first. Empty takes a __Usual, so a plain object reference has to be wrapped before it is passed. The static imports of Vulcan.Globals and Library.Globals probably bring in names that clash with, or duplicate, those from VulcanRTFuncs.Functions and Library.Functions. Before I drop them I still need to confirm that nothing in this class uses them.

My fix is to spell every conversion out. For the options argument I pass __Usual._NIL, which states the "no options" intent plainly. One elsewhere uses __Usual.op_Implicit((object)null) in the same position, but I prefer _NIL because it names the value rather than relying on how a null object converts. I unwrap each array element with __Usual.ToObject before casting it to IfcConfigurationAttribute. This affects the list accessor, saving, copying, renaming, the duplicate check in AddAttribute, GetAttribute and the select-list builder. In GetAttributeDefault I wrap att with __Usual.op_Implicit before calling Empty. I could instead compare against null, but keeping Empty leaves the meaning of the test untouched.

A few edge cases matter. If an array slot ever holds NIL, ToObject should yield null and the cast should pass it through as a null reference, which matches the old intent. I still need to confirm that ToObject of NIL really gives null and does not throw. GetAttribute returns null when nothing matches, so Empty on the wrapped null has to be true for GetAttributeDefault to build its default attribute. Otherwise the method would hand back null. The partial-failure behaviour of rename must stay exactly as it is. If the type row update succeeds and a later attribute update fails, the method returns false while cName keeps the old name. I am not changing that here.

The other classes that build SQLQuery objects with a null options argument need the same treatment. The report level class shows that this work is already under way. I should also look for other places that cast __Usual straight to a class type. Removing the static imports only works if every unqualified call here resolves through the Functions classes, and the compiler will tell me that.

Tests should check several things. The list of configuration types should come back empty, not null, when the query fails. Loading an unknown name should return null. AddAttribute should reject a duplicate attribute name within the same object. GetAttribute should return the stored instance, and GetAttributeDefault should return a new, unstored attribute when none exists. Copy should save every attribute under the new name. Rename should update the type row and each attribute row and leave the in-memory name unchanged if the first update fails.